When the ball reaches the goal, the handoff to the jumping goal ball happens only in the test harness, which toggles the objects by hand. The game should swap the rolling ball for the goal's jumping ball on contact, hiding the player's shadow too, so the level-complete flow works without outside help.

Right now the harness's frame loop checks whether the ball's x position is at or past the goal's. When it is, it calls Engine.Touch(ball, goal), then deactivates the ball and activates a static jumper object itself. So the swap is staged by the harness and never performed by the goal. The player's shadow also stays visible. The harness can only keep working by keeping a static reference to the jumper.

I want the goal to own this. I'll give it a component that, in OnTriggerEnter, checks that the other object is tagged "Player". If it is, the component deactivates that object, deactivates the shadow and activates the goal's ball, which carries PlayerJumper. In the setup, the jumper becomes a local that is wired into the component along with player.playerShadow. The frame loop keeps only the Touch call. I rely on the tag check so that only the ball triggers the swap, and I should look at whether a second trigger after deactivation matters.

The flow test should no longer activate the jumper manually. It should touch the goal with a Player-tagged ball and assert that the ball and the shadow are both inactive. The existing particle, height and save checks should then pass unchanged.